In both slice-number branches of the annotator, the image count is cast to uint before it is divided by the frames-per-slice count. The cast adds nothing and suggests a signed value is being forced unsigned. The code should read plainly, with slice numbers unchanged.

Two branches compute numberSlices as the series' image count divided by framesPerSlice. One is the dynamic branch; the other reuses the same derivation. Both cast numberImages to uint first, then skip the slice logic when the result is 0. In the same block, numberImages - frames goes straight into a uint with no cast, so numberImages is probably already unsigned and the cast in the division does nothing. Before dropping it I still need to confirm the declared type of numberImages. If it were signed, removing the cast would change meaning or fail to compile. I won't pull the shared slice logic into a helper here. The goal is only to stop the code implying a conversion that doesn't happen.

The numberSlices != 0 guard and the modulo-based slice derivation stay as they are. A test should pin down the examples in the comments. Sixty images at 20 frames per slice should give 3 slices. Forty images at 10 frames per slice with parent number 38 should give slice 2. A count smaller than framesPerSlice should yield zero slices and skip the branch.